The standard data types for report fields now belong to the report field itself, not the report query object. The SQL generator's metadata cast logic still looks for them on the query object, so it no longer builds. It should follow the move and keep casting metadata exactly as before.

Right now the cast code compares an integer type code against the values of ReportQueryObject.StandardDataType, each cast to int. Currency and Decimal append "decimal(12,2) )". Date, Integer and Percentage append "int )". The enum now lives on ReportField, and DataType there is probably held as an int, since another generator already casts ReportField.DisplayDataType.String to int when assigning it. So the only fix needed here is to point every case label at ReportField.StandardDataType. The branch bodies and the comment stay as they are.

I could leave a duplicate or alias enum on ReportQueryObject so this code would not need touching. I'd rather not, because two definitions of the same type codes can drift apart over time. The real risk is the numeric values. The codes stored in metadata only mean the right thing if the values on ReportField match the old ones, so that needs checking. Any other code that still refers to ReportQueryObject.StandardDataType also needs a look. A test should confirm that each of the five types produces its expected cast suffix, and that other type codes do not pick up either cast.